In the Revit-to-Excel tool, several local variables have short names that say nothing about what they hold: qd for a looked-up parameter, Eg for a column's parameter id, plus similar ones elsewhere in the project. Anyone reading the parameter-lookup and column-scanning code has to work out each variable's role from context. The names should be readable and consistent across the project. Behaviour must not change at all: the same parameters are found and exported, and the same cells are read back.

In the built-in parameter branch (the IntegerValue < 0 case), the code asks the element for the parameter. If that returns null, it asks the element's type, found through doc.GetElement(el.GetTypeId()), and returns that result, which may itself be null. The result is held in qd. FindColumnParamId starts from GetCellParamId(1, j) and keeps it in Eg. While the id is still -1, it reads row 1 + i. It stops at the first id that is not -1. If a read throws, it sets the result to null and stops. I am renaming qd to P1 and Eg to E1, and that is all. The conditions, the fallback to the type, and the catch that leaves null for a blank column all stay exactly as they are.

The matching cleanup in the other files, which gives clearer names to the package, worksheet, GUID and form variables, goes in at the same time so the naming is consistent. Every rename is local to one method, so callers and the public signatures are not touched. The only risk is missing an occurrence, for example the second return of qd in the else branch, and the compiler would catch that. No new test is needed. Existing checks that a type-only built-in parameter is still found, and that a column with no parameter still exports blank cells, should pass unchanged.